Building type IDs are hard-coded as bare integers across the view-model helpers. Examples are 110 and 127 for buildings that never lock, 112/114/116/118 for the auto-bunker labels, and 151 for the gems lab. Readers cannot tell which building a number means, and a typo would go unnoticed. The checks should name the buildings they refer to and behave exactly as before.

In this helper, NonLockedBuildings holds 110 and 127, and BuildingsWithoutBonusDependences holds 151, 103, 105 and 150. The switch on sot.Id picks the auto-bunker localization key from cases 112, 114, 116 and 118 and returns string.Empty for anything else. Nothing says which building each number is. Bare building IDs also appear in the gems helpers, the trophy items, the resource overflow code and the building string-key helper, so the fix belongs across all of them together. The named constants live in BuildingTypeId: command center, research center, gems lab, uranium preparation factory, metallurgical complex, bunker, barracks, motorized infantry factory, artillery systems center and airbase.

The switch cases need compile-time constants, so the BuildingTypeId members have to be const int and not static readonly. That is probably already true, but I should check. Any file that does not already import the namespace with BuildingTypeId needs a using for Assets.Core.Model.Gameplay.Common.SceneObjectTypes, as the resource overflow helper does. Each constant must equal the number it replaces, because one wrong mapping silently changes which buildings are non-locked or which bunker label is shown. A test should pin the values: CommandCenter is 110, ResearchCenter is 127, GemsLab is 151, and Barracks, MotorizedInfantryFactory, ArtillerySystemsCenter and Airbase are 112, 114, 116 and 118.